When a program read back from the device has bad values for CH1 or CH2, the app shows a format-error message. It then quietly stops partway through, leaving the program settings half-filled and the UI not refreshed. I want a failed read to leave the program settings in a clean, consistent state, not a partial one.

Right now, in the read-back loop, a failed parse of the time, voltage, slew or current values for CH1 or CH2 shows a MessageBox and then does a plain return. That return leaves the entries already added to ps.ValueList in place. It also skips the closing step that invokes onto programChart to re-run cmbProgram_SelectedIndexChanged and re-enable btnSendDut and btnProgramRun. So the user is left with a partly populated program list and buttons that are probably still disabled. Instead of the return, I'll throw a FormatException so the failure goes through the same path as other read errors.

In the programChart invoke I'll call InitializeProgramSetting before cmbProgram_SelectedIndexChanged. I still need to check that this block runs after an exception, probably from a catch or finally that falls through to it. I also need to check that resetting there doesn't wipe a good read, since it runs on success too. The script-loading path in the other file gets the same reset on format errors. A test should feed a malformed CH1 value and a malformed CH2 value and check the settings are reset and the buttons come back enabled.